Two settings-loading behaviours go wrong in edge cases. When the "Chart Seat Color" setting exists but is empty, the app still tries to turn that empty value into a colour instead of keeping the usual chart seat colour. When the booking types list has exactly one entry, the default booking type is applied even if it is not that entry. Both should fall back cleanly.

When loading settings, the code filters dt_textbox down to the "Chart Seat Color" row. If a row exists, it passes "#" plus the row's value to ColorConverter.ConvertFromString, even when the value is empty. Converting a bare "#" probably fails, or at best gives no sensible colour, so AppShared.ChartSeatBackColor is not left at its default. The existing comment admits that, unlike the text box colour, nothing replaces an empty value here. I'll add a check that AppShared.SafeString of the value is non-empty before converting, so an empty or null value leaves the default alone. The comment should then describe that default as DarkGray rather than White, so it needs rewording.

In the booking-type block, dtBTypesDefault is a copy of dtBTypes, and the RowFilter "Value=" + SyteVel.DefaultBookingType is applied only when Rows.Count > 1. With a single row, the unfiltered copy still has one row, so the later check passes and the default is taken whatever that row holds. Lowering the threshold to > 0 means the filter always runs, so the check only passes on a real match. dtBTypes stays bound to its full list because the filter works on the copy.

Tests should cover an empty colour value keeping the default, and a single booking type that does not match the default.